Several local variables in the view layer have names that misdescribe what they hold. In the action-group collection, the loop variable for a single action is called "actions". Others elsewhere are named for the wrong type or for an unrelated domain. Readers are misled, so the names should match their contents.

In the collection's two GetActions methods, the query flattens every group's Actions, in one case filtered by DependencyState. The method yields the items one at a time through a variable named "actions". That variable holds a single Action, so the plural reads as if whole lists were being yielded. The fix is to rename it "action" in both methods. I'm keeping the foreach-and-yield shape instead of returning the query directly, so deferred evaluation and the public signatures stay the same. Filtering, ordering and results don't change.

The same cleanup applies in the neighbouring files. In the dictionary loop, "baseObject" becomes "pair". A decimal? called "doubleValue" becomes "decimalValue". The generic list control's "companyInvoice"/"invoice" become "listedItem"/"existingItem". A local with a field-style underscore prefix, "_actionListControl", becomes "actionListControl". None of this changes behaviour, so the existing tests should still pass. At most, one test could check that GetActions(state) returns only matching actions across groups.